The generated ProtoSerializer partials for the Com.NordeVo.Calls.Dto message types no longer build against the protobuf-net package and DTO definitions the project references. The wire-type member they name does not match the library's, some enum member names they use do not line up with the DTO enums, and the partials sit in the global namespace instead of alongside the DTOs. I want every part of ProtoSerializer to compile in the Com.NordeVo.Calls.Dto namespace. The bytes written and accepted must stay exactly as they are, because clients and servers already exchange this format.

Today each partial of ProtoSerializer is declared at global scope, with only using directives at the top. The write methods emit scalar fields with WriteFieldHeader(n, WireType.Varint, dest) followed by WriteInt32, WriteInt64 or WriteBoolean. The enum readers and writers map integers to named members such as TaskType.Timed, TaskType.Collective and ScoutedResultType.Created. One reader also loops on HasSubValue(WireType.Varint, source) for packed int lists.

The wire-type name is the main break. The referenced protobuf-net probably spells the zero-valued wire type WireType.Variant, so every Varint reference fails to resolve. That problem is the same in every partial. I plan to rename each occurrence, including the one HasSubValue call on the read side. I don't want to alias or shim the library, because that leaves two names for one value and would likely break again on the next regeneration. The underlying value is what protobuf writes as wire type 0, so the header bytes stay the same. The comments already spell those out: 0x08 for field 1 and 0x10 for field 2, with zero still written as a single 0x00 where there is no default check.

The enum member names are a similar problem. The generated switches depend on names like Timed, Collective and Created matching the DTO enums exactly, and I don't think they do. What the wire format actually depends on is the numbers 1, 2 and so on, so I'm replacing the named members with explicit casts such as (Com.NordeVo.Calls.Dto.TaskType)1. The NotificationId writer in another partial already uses that form. The case labels and numeric mapping stay the same. Unknown values still go to ThrowEnumException in both directions, so behaviour for unexpected inputs doesn't change.

For the namespace, I'm adding a file-scoped namespace Com.NordeVo.Calls.Dto after the usings in every partial. All parts of a partial class have to share one namespace, so this has to happen in each file, including ones I'm not looking at right now. If any part is missed, the compiler treats it as a separate global ProtoSerializer and will probably report duplicate or missing members. The fully qualified Com.NordeVo.Calls.Dto.X references should still resolve from inside that namespace, since nothing nested is called Com, but I'll confirm it builds. File-scoped namespaces need C# 10, so the project's language version needs a look. So does any caller that creates ProtoSerializer from outside the namespace, which will need a using directive. One partial declares only sealed partial without public; that's allowed as long as no part contradicts another.

Edge cases stay as they are. attack_date, fight_timestamp_ms, version and the LostTerritory fields are still written when zero. sustained_damages, shield_end_timestamp, my_tc_reward and similar fields are still skipped at their defaults, so readers leave those fields at their defaults. Negative int32 and int64 values remain sign-extended ten-byte varints. A Currency type of 0 still reaches the enum exception rather than being written.

Tests should pin the exact bytes rather than just round-trip equality, since a round trip would pass even if both sides changed together. The cases I'd check are:
- a ZombieAttack with attack_date 0 starts with 08 00;
- a radius of 0 encodes as 10 00;
- 300 encodes as AC 02 after its header;
- -1 takes ten bytes;
- a Fight with sustained_damages 0 omits field 4;
- TaskType values 1 and 2 and ScoutedResultType 1 round-trip, while an out-of-range value throws;
- a packed field-4 int list still reads through the HasSubValue loop.